One Android activity file still carries a long list of using directives for namespaces it probably no longer needs, now that the import and export screens are probably moving into their own activities. The file should keep only the imports it actually uses, so its real dependencies are clear.

Right now the activity imports Brimeto.Ssi.Dbase and Dbase.Repository, Ems.Cross.Threading, Ensoft.Foundation.Utils, Ssi.Survey, Ssi.Space.Geometry, Ssi.Components.Utils, Ssi.Utils, App.Services.Poco.Ext and CustomViews.ListViewDragDrop. The code that needed them was probably the import and export logic, which is probably moving into separate activities, so these imports are now likely dead weight. I will remove them and keep the rest, including Brimeto.Ems.Cross, Ems.Definition, the Path and Environment aliases and Components.Controller.

Space.Geometry is the one to watch. The LineStyle alias names Brimeto.Ssi.Space.Geometry.LineStyle in full, so it still works after the namespace import goes, but any other unqualified type from that namespace would stop resolving. Poco.Ext and the Utils namespaces may hold extension methods, and a call that still needs one would no longer bind. Taking out imports can also leave a single candidate for a name that two namespaces used to share, so overload and extension binding need a look. The check that matters is a clean build of the Droid project, with the screen behaving exactly as before.